The colony data loader wraps several fields in explicit string casts, including the importance value, name, description and unlock names. The node indexer already yields strings, since other fields go straight into int.Parse and Enum.Parse. The casts add noise and make the parsing read unevenly. I want them gone so every field is read the same way, with the loaded data unchanged.

In Colony_DB's loading code, each field of the first node is null-checked and then assigned. Count, PoweredDownCount, UnlockType and UnlockCount pass dataNode[0][...] straight to int.Parse or Enum.Parse, and those calls take a string. So the indexer result is already usable as a string. Importance, Name, Description and UnlockName still get an explicit (string) cast. That cast is probably redundant: either the indexer already returns string, or it converts implicitly, as those other call sites suggest. I'll remove the casts rather than add them to the uncast fields, so all the reads follow the same style.

The null checks stay as they are, so a missing field still leaves its default value. If the indexer returns something other than a plain string, the places now fed directly need a compile check: m_szName, m_szDescription, unlockObject.m_szName, and the Enum.Parse for m_eImportance. That check also covers any difference between a user-defined conversion and a cast. Nothing else needs to change for this. Alongside it I'm tidying small redundancies in InfoScreen and BuildingIcons. A test should load a colony entry with importance, name, description and unlock names set, and check the values match what was loaded before.